Many methods in the Backend class use meaningless local variable names such as `text`, `num` and `ret`, and one local, `Start`, is capitalised like a type or property. Reading the request-building code is harder than it should be. To see what a value is (a request path, a URL, a language code, a score range), a reader has to trace where it came from. I want these locals renamed to say what they hold, following normal C# local naming. No behaviour should change: the same URLs, payloads and callbacks as today.

The Backend class builds most of its requests by putting a string together in a local and passing it to RequestJSON or Application.OpenURL. Across the social methods (Social_GetFriends, Social_FindFriend, Social_GetRecommended, and others), GetFriends, GetRankings, the highscore list method, OpenWebFacebookLogin and GetNews, that local is called `text`. The device-id getter stores a timestamp in `num`. The request path checks NetCheckCommand's result in `ret`. The account-in-use check pulls a token prefix into `text`. Matchmaking captures the start time in `Start`. None of these names says what the value is, and `Start` looks like a member, not a captured local.

This is purely about names, so the rule is simple. Each local gets a name that matches its role, and nothing else moves. Where the value is the relative endpoint handed to RequestJSON, `path` fits, because Social_GetPlayersInfo already uses `path` for exactly that. In that method the joined id string becomes `ids`, since `path` is already taken there. The full address in OpenWebFacebookLogin is an absolute URL, so `url` fits better there than `path`. The highscore suffix is a start-to-end span, so `range`. GetNews holds a language code, so `language`. The token prefix compared against SessionToken becomes `requestSessionToken`, which makes the comparison read clearly. The NetCheckCommand result is whether the command was intercepted, so `handled` describes why the method returns early. `Start` becomes `start`.

I considered inlining some of these locals straight into the RequestJSON calls, since most are used only once. But GetFriends and GetRankings append "/true" conditionally, and GetNews falls back to "en", so those need a mutable local anyway. Keeping a named local everywhere makes the methods look the same and keeps the change trivially reviewable. I'm also not touching the existing misspelled `sameloacation` parameter or the query key built from it. That name ends up in the query string, and changing it would change the request sent to the server.

I need to check for shadowing and collisions. `range` is fine as a local in the highscore method, but I should confirm there's no parameter or field of that name in scope there. GetRankings already has a `range` parameter, and that's why I use `path` there and not `range`. In Social_GetPlayersInfo, `path` already exists, which rules out reusing it for the joined ids. In Matchmaking, `start` is captured by the lambda passed to RequestJSON. The rename has to cover both the declaration and the use inside the delegate so the closure still compiles and measures elapsed time the same way. `millis` in the device-id getter is used only in the test-client branch, so renaming both spots is enough.

Nothing outside these methods should need to change. All the renamed identifiers are method-local, so no callers, serialized fields or inspector bindings refer to them. The surrounding structure and messages, including the "Using test device id!" log, stay exactly the same.

No new test is really needed for a rename. If request-building tests exist, they should confirm that the produced paths are unchanged. Examples are "/friend/list?offset=…&limit=…", "/rank/list/{range}/{country}" with the optional "/true" suffix, the highscore range string, and the "en" fallback in GetNews. A clean compile is the main guard against a missed reference.